The helper class in the EVSARA namespace still casts to two types with opaque names, VODM322385 and VODM731030. These are the control that raises the black-and-white, swap-colors and primary/secondary color click events, and the dialog that takes a list of palette names and returns the chosen one. Readers cannot tell from the names what these casts do. These helpers should refer to both types by clear, descriptive names, with no change in behavior.

Today these NoInlining helpers take plain objects, cast them and wire up events or move values. Four of them attach EventHandler delegates to BlackAndWhiteButtonClicked, SwapColorsClicked, UserPrimaryColorClick and UserSecondaryColorClick on VODM322385. Two others set PaletteNames (a string array) on VODM731030 and read PaletteName back from it in GetDialogPaletteName. The members make the purpose of each type plain: a color-buttons control and a palette-name dialog. I am giving them names that say so, ColorButtonsControl and PaletteNameDialog.

Renaming the types is better than wrapping them or adding aliases at each use. An alias would keep two names alive, and only the type name at each cast needs to change. The member names stay the same, so the event handlers and property reads and writes behave exactly as before. The types themselves are declared in other files, which must be renamed in step. Any other code that casts to, constructs or holds these types, such as designer code, form fields or other helpers in this class outside the parts I am editing, still needs a look so the build stays clean. Nothing here should change at runtime. A check should confirm the project compiles, that the four color-button clicks still reach their handlers, and that a palette name set through the dialog is what GetDialogPaletteName returns.